The V2 business service layer cannot be compiled as its own assembly. Its files point at namespaces that do not exist in the V2 build, or do not resolve there. It also relies on helpers and logging areas the base assembly no longer offers. V2 needs to build cleanly on top of the base business service.

This REST service file in the V2.Main.Rest namespace imports several namespaces it does not use: BusinessService.Interface, Serialization, Communicator, RestHelper.Entity and FaultContract. Once V2 is its own assembly, these are at best noise. Any that are not referenced from the V2 project probably fail to resolve and break the build. I drop them and keep EntityObjects, Managers.Database, Utility and License, which the service still needs. The same cleanup is running through the sibling files: stale V2.Utility, BRE, Cache and similar imports are going away. The base assembly also gains InternalsVisibleTo for the V2 assembly, so internal helpers and database classes stay reachable.

I prefer trimming the imports to adding project references just to satisfy unused usings. Extra references would widen the dependency graph for nothing. The risk is that one of these namespaces is actually used here through an unqualified type name. The real check is that the file compiles, and I still need to look for any type from Interface or FaultContract, such as a fault contract attribute.